The colors filter sends an analytics event once typing has paused for 1.5 seconds, but that report runs on the timer's own thread. There it reads the filter text and the results list's row count, and it fires the tracker event, all off the UI thread. The report should instead happen on the UI thread, so it reads the list safely and the tracker gets a consistent call.

Right now queryTextChanged is an ElapsedEventArgs handler, so it runs on whatever thread the timer fires on. The summary comment already says this. From that thread it reads ColorsFinder.FilterText and searchColorsTable.Adapter.Count, then calls EasyTracker.Tracker.SendEvent with either a "Filter" event or a "Reset Filter" event. The adapter belongs to a ListView that the UI thread keeps updating as the filter changes, so reading its Count from the timer thread can race with those updates. The count reported could also fail to match what the user actually sees.

I'll wrap the whole body in RunOnUiThread. Then the text check, the count read and the SendEvent call all happen together on the UI thread, and the decision logic stays exactly as it is. I'd rather do this than change the timer type or push only the Count read onto the UI thread, because marshalling the whole small block keeps the text and the count in step. I also need to fix the doc comment, which currently says the method runs on the timer thread. A test should probably fire the elapsed handler and check that the event is sent with the adapter's current count, and that empty text still sends "Reset Filter" with 0.